WinCom2 shows a file target such as NETCONFIG as a single remote entry. We have no coverage showing that retrieving it saves the instrument's actual file under its real name (netconfig.xml), or that it survives copy and paste through the clipboard as a remote file. Without that, a regression could silently break network-configuration transfers. We need a test that pins this behaviour down.

The test class already drives a client against a simulated instrument, with connect, logoff and similar scenarios. None of them touch file targets. The path I care about runs like this: GetTargetTypes returns the target types, the NETCONFIG entry is an IFileTargetType, its FileDescription is bound to get an IFile, and RetrieveFile writes that file to a local path. After that, the user can copy the entry through WcFileDataObject. I want one test that follows the whole chain instead of checking pieces separately. The bug a user would actually hit is a mismatch between links, such as the wrong name or the wrong content after a paste.

The test should check three things. The bound file's Name must be "netconfig.xml". The retrieved content must be the same text the instrument serves, read through m_Instrument.Served. A WcFileDataObject built from the file must, once placed on the clipboard, come back through CreateFromClipboard and GetFileDescriptions with the same name. The clipboard needs System.Windows.Forms, so I'll add that using. Clipboard access probably needs an STA thread, and the runner's threading model still needs a look. The local file goes to a GUID-named path in the temp directory so parallel runs don't collide, and it is deleted at the end. Nothing in production code should need to change if the behaviour is already right.